The host-concert-hall client operation no longer builds against the shared common definitions. Those definitions have been reorganised. Operation IDs are now flat members of GameOperationID rather than nested under GameOperationID.ID. The concert-hall grade enum's "no grade" value has a new name, and the types live in the common.def namespace. Until this operation uses the current names, the client can't compile. Hosting a concert hall should keep the same behaviour as now: two animation steps, ownership and grade applied, any ghost-city record cleared.

The operation currently registers itself with GameOperationID.ID.HOST_CONCERTHALL and passes that same ID again when it asks GameUI to play the star-card animation. It uses GDE_ConcertHallGrade.section as the "nothing built" grade in four places. That value is the field initialiser for BuildGrade, the reset in the cleanup method, the provisional current_grade write in ApplyStatus (overwritten right after by BuildGrade), and the ghostcity_grade clear. With the shared definitions reorganised, none of those names resolve, so the class fails to compile.

The fix is a rename, not a behaviour change. HOST_CONCERTHALL still exists, now directly on GameOperationID, so both uses switch to the flat form. The empty grade is now GDE_ConcertHallGrade.GDE_CHG_None. I also need a using for common.def, since that is where these types are now reached. I'll keep the redundant current_grade assignment and the comment explaining it rather than tidying it up. Removing it is harmless, but it isn't part of this job, and a pure rename is easier to review.

One point I need to confirm is that GDE_CHG_None means the same thing that section did here, namely an unbuilt or empty grade. It shouldn't be some real building tier. The sibling operations (take-over, disposal, upgrade, ghost-city game-start) and ClientGameStatus use GDE_CHG_None for exactly these clear-ownership resets, and ClientGameStatus previously used NONE there. That consistency suggests the mapping is right, but I'd still check the enum's definition. Not every operation ID kept its old spelling either: TAKE_OVER became TAKEOVER, and UPGRADE became UGRADE. So I shouldn't assume HOST_CONCERTHALL is unchanged; I'll verify it before building.

The controller that maps IDs to handler instances is being updated alongside this, and the host entry there has to use the same ID this constructor passes to the base. A test, or at least a smoke run, should host a concert hall and then check three things. The block owner and grade should match BuildGrade. The ghost-city owner, card and grade should be cleared. The animation should be dispatched under the host operation ID.